The store prices for the current era's purchase items are sometimes lost or land in the wrong place. When the price check starts before the player data or the era's purchase list has arrived, or when that list's length differs from the era's fixed slot count, prices are dropped. Prices should always be kept per slot, by the item's number within the era, so the shop shows real prices.

Today `StartCheckInfo` sizes `localValues` from `DApiReceiverData.masterPurchaseLists[nowEraId - 1].items.Length`. That only works when `playerData` is present, `nowEraId` is in range and the list has items. Otherwise the array becomes empty, and any store price that comes back has nowhere to go. Even when the list is loaded, its length is not the same thing as the slot index. Prices are meant to be looked up by the item's number within its era, `id - (era-1)*24 - 1`. So a master list that is shorter, or ordered differently, can leave prices out of bounds or in the wrong slot.

I will size the array to the fixed per-era item count, `ERA_ITEM_NUM`, so it no longer depends on when the master data arrives. I will also write the indexing rule into the field's summary, keeping 0 as "no price from the store". The code that fills and reads `localValues` still needs a look, to confirm it uses that in-era index and checks the bounds against the fixed size.

A test should start the price check before any master data arrives and check that the array still has the full length. It should also check that a price for a given id ends up in the expected slot.